A lamp sprite's `onOn` setting currently has no effect. Whenever the lamp is on, the sprite fades in, and whenever it is off, the sprite fades out. Sprites marked to show while the lamp is off, such as a darkness overlay, should do the opposite.

In `Update`, the first branch fires on `lamp.isOn && onOn || lamp.isOn && onOn == false`, which reduces to just `lamp.isOn`. The `else if` likewise reduces to `lamp.isOn == false`. So `onOn` is never really consulted. The sprite's alpha rises toward 1 via `LevelManager.spriteColor(sprt, false)` whenever the lamp is lit, and the off branch runs whenever it is dark. It looks like the second clause of each condition was meant to cover the inverted case but was copied wrongly.

The smallest fix is to fix the clauses themselves rather than restructure. The sprite should show when the lamp state matches `onOn`, meaning on with `onOn`, or off with `onOn` false. It should hide when they differ, so the second clause of the off branch swaps. A single equality check would also work, but keeping the existing shape keeps the change narrow. The fade bodies stay the same. A test should cover all four combinations of `lamp.isOn` and `onOn` and confirm the alpha moves toward 1 exactly when the two agree.